The sequence tag constants are misleadingly named. The value 0xE000FFFE is an item tag, but it is called `Delimiter`, right next to the real `ItemDelimiter`. Parsing and writing code now reads as if it handles delimiters when it means item headers. That confuses readers and invites mistakes. The naming should say what each tag actually is.

In the sequence parser, the switch matches `RENTAREX.Tag.Sequence.Delimiter` and then treats the match as an item header. It checks that 8 bytes fit before it reads the tag and length. The writer emits that same constant as the start of each item, followed by either `UndefinedLength` or a length. The comment "// Item" on the case label shows the name was already known to be wrong. The fix is a rename of the constant to `Item`, not a change of value. This is not a behaviour change, since 0xE000FFFE stays the same.

Every reference has to move together: the case label and the writer here, the constant definition, and the sequence-detection check elsewhere that compares the next tag against it. Renaming keeps `ItemDelimiter` and `EndOfSequence` distinct and easy to read. Existing round-trip tests on sequences should pass unchanged. A test that the item tag still serialises as 0xE000FFFE, word-swapped for big-endian, would pin this down.